The CRM models declare their own day-of-week enum, `enumWeeklyOffDay`, for the field observation's weekly off day and its busiest customer day. Other models now use shared types from the utility components. These day fields should use the shared days type as well, so day values stay consistent and are not defined twice.

Today the field observation DTO types WeeklyOffDay and MaxNoOfCustDay as enumWeeklyOffDay. That enum lives in the CRM models enum file and runs Sunday = 0 through Saturday = 6. I want one days type, so I am switching both properties to UtilityComponents.Days and dropping the local enum. I use the qualified name because the DTO sits in CRMApp.Models.CRM, and the country properties on the buyer, supplier and personal-reference DTOs are moving to UtilityComponents the same way.

Deleting enumWeeklyOffDay breaks its other users. The view model casts the picker indexes with (enumWeeklyOffDay) and has to cast to Days instead. The loop that fills weeklyOffDay through GetEnumDescription must iterate Days. Anything else still referring to the old enum also needs a look. The casts are plain ints, so Days probably has to keep the same 0–6 order starting at Sunday, and that needs checking. A test should check that index 0 maps to Sunday and that the picker descriptions still read correctly.